The DLG layer reader is hard to maintain because several of its names say nothing about what they do. The helper that reads the next line of the data file has a meaningless name, and the description tables on the shared DLG layer instance, one looked up for each major code, have unreadable names too. Anyone tracing how the header, the coordinates or the attribute records are read has to guess. I want these parts to carry names that say what they are. Loading and the descriptions written to shapes must stay exactly as they are today.

The reader pulls lines from dataStream in several places. It skips the fixed header lines in ReadHeader, reads coordinate lines while building a shape, and reads attribute lines in the two loops bounded by PointCount + TextCount and by LineCount. Every one of these goes through a call whose name, EeNOdhDyP, gives no hint that it returns the next line and a success flag. Later, the descriptive field set on currentShape is chosen by majorCode through FindDescription and a member of DlgLayerInstance. The cases are 50, 90, 170, 180, 190 and 300, plus a default. Those members have equally unclear names, so nobody can tell from the switch which table serves which case.

I will write the line reader as a named internal method, ReadDataLine, with a doc comment, so the contract sits next to the code. It sets _line to empty and returns false when dataStream is null or at Eof. Otherwise it reads a line, turns a null result into an empty string, increments lineNumber and returns true. The callers depend on exactly this. They clear ExceptionObject and return quietly on false, and the header skip compares lineNumber against headerLines. For that reason the count must go up only on a real read, and never on a failed one. Wherever the current helper is defined, it probably needs to go once every call site uses the new name, so that two readers do not drift apart. I still need to check whether anything outside this class calls it.

For the description tables I am choosing Captions, Hints, Errors, Warnings, Notices, Tooltips and Messages, mapped to the cases in the order they appear. I considered leaving the tables alone and only adding comments in the switch. Comments beside an opaque member name go stale, though, and the declaration on the DLG layer instance would still be unreadable. Renaming at the declaration fixes every use at once. The renames have to reach the field declarations and any code that fills those tables. I still need to search for those.

The same clean-up runs through the legend form code. Controls with unreadable names become spinRotation, fieldButtonStyle, labelAdvancedStep, labelScaleLabelStyle, labelRangeColor, labelRangeLabel, rangeAddButton and uniqueAddButton, and a few misleading names are corrected to sortPage, labelSortField and labelChartItems. Each of these renames also has to reach the designer declarations so that everything still compiles.

There are a few edge cases. A null line becomes empty rather than throwing, and an empty line still counts toward lineNumber. Reaching end of file in the middle of a shape keeps the points read so far, as the existing comment says. The header skip loop ignores the return value, so its behaviour at a premature end of file is worth a separate look. I do not want to change it as part of a rename.

A test should load a small DLG file and pin down several things. The header lines before the first data read must be skipped exactly, in both the standard and the alternate format. A file that ends inside a coordinate block must load without error, and the shape must keep the points read so far. Each major code must produce its field from the matching table, with the default covering other codes. Comparing the field values before and after the rename would show that only the names changed.